When the calendar shows a month other than the current one, days are greyed out as "outside the month" based on today's date, not the month being shown. Every day of a past or future month looks out-of-month. Days should be marked relative to the displayed month.

Right now DayMeta.IsMonth parses its Date string and compares its month and year against System.DateTime.Now. That is only correct while the calendar shows the current month. Navigate to any other month and every cell outside today's month, including the real days of that month, reports true, while the leading and trailing days from neighbouring months can't be told apart. The day item has no idea which month it is being rendered for, so I give DayMeta a MonthDate property and set it to the calendar's Date when each day item is built. IsMonth then compares against MonthDate's month and year.

Both places that create DayMeta items need to assign it: the loop here and the similar loop in the other builder that uses CalendarEntityMeta.DayMeta. Any other creation site is probably worth a look. If one is missed, MonthDate stays at DateTime's default and IsMonth goes wrong. A test should build a non-current month and check that its own days report false and padding days from adjacent months report true. It should include a December/January boundary so the year comparison is covered.